On Mono, deleting the current row of a data-bound grid goes wrong. Take the grape-variety grid of a reference: select the current row through its row header and press Delete. The row should go away on its own. After that, clicking a cell of the new row should start a new row at that cell, and saving should keep the other varieties without any error. Today the current cell can land on the new-row placeholder in the middle of the removal. When a new row is started from the placeholder, the current cell ends up somewhere other than the cell clicked.

Today `SetCurrentCellAddressCore` does one check on Mono. When the current cell moves to another row and `IsRowValid()` fails, the move is refused. Otherwise the base method runs. During a row removal the binding source has already lost the row, but the grid has not yet. I can detect this when `Rows.Count - 1` is greater than `BindingContext(DataSource, DataMember).Count`. In that window the row being left no longer exists, so validating it makes no sense, and I clear `bRowDirty` as well. Mono then moves the current cell toward the new-row placeholder. If I allow that, it starts a new row inside the removal.

So when the target is `NewRowIndex`, I move the current cell to the row just above, at `rowIndex - 2`. If there is no row above (rowIndex 1), I pass column -1 so that there is no current cell. I then return False, so Mono neither selects nor scrolls to the placeholder. Any other target goes straight to the base method with no validation. Refusing the move and doing nothing else would leave the current cell on a row that is gone. Letting it through would trigger the phantom add.

There is a second problem. Mono starts a new row by first removing the placeholder row. When the placeholder is the current row (an empty grid, or the placeholder entered from the row above), leaving it cancels the new row, a second one is started, and the current cell drifts. In `OnUserAddedRow`, if the current row is `NewRowIndex`, I do three things. I turn `AllowUserToAddRows` off, call `AddNew()` on the currency manager, and turn it back on. Then I take the clicked column on `NewRowIndex - 1` through the base setter, so my override is bypassed. I skip `MyBase.OnUserAddedRow` in that case, and it is worth checking that nothing else depends on that event being raised.

A test should seed three grape varieties, then select the third row's header and press Delete. It should assert that the grid has 3 rows, that setting the current cell to (2, 2) leaves the address at (2, 2), that OK raises no dialogs, and that the table keeps only the other two varieties.